The code that records deleted sheet order numbers ("kintaiDeletedSheetOrderNumber") no longer compiles. It still refers to an attribute enum member spelled differently from the current Definition.Enums.Attribute member for "no attribute". The project needs to build again, and deleted sheets must still be recorded once each.

For each entry in deletedRows, this code first looks up an option value keyed by the "no attribute" member of Definition.Enums.Attribute, order number 0, the name "kintaiDeletedSheetOrderNumber", and row.Item1 as a string. If no row comes back, it adds one with the same key. Both calls spell the member as None, but the enum now names it none, so the code fails to compile. The same kind of renaming appears elsewhere: Others becomes none, ScannedDataImage and Threshold become ImageFile, and ReadErrorType.None becomes NoError. I will use the current spelling and not add an alias or a cast, so every caller stays on the one enum definition.

The lookup and the add must use the same member. Otherwise the length check never finds the row and each pass adds a duplicate. I will also check that none has the same numeric value the old member had, because option rows already stored under the old value must still match. A test should delete the same sheet twice and confirm that only one option row exists afterwards.